When a table sheet has a column the loader doesn't recognise, the load accepts it as NODEFINE, but a save writes that column back empty for every row. Anyone who adds an extra column to a sheet (notes, a field the game code doesn't know about yet) loses its contents the first time the tool saves the table. Saving should write those cells back exactly as they were read, so unknown columns survive a round trip. This is needed across all the table loaders, not just one.

Columns are matched by name against keyList. Any header that is not in the list maps to NODEFINE. On load, the NODEFINE branch is an empty block, so the row's token for that column is dropped. On save, the NODEFINE case appends an empty string. The column header stays in the file, but every value under it is erased. That data loss is the whole problem: nothing is kept between load and save.

I'll add a per-instance dictionary, cellList, keyed by the row object, with the same shape as the existing spaceList. When the load hits a NODEFINE column for a row, it stores that row's full tokens array. On save, the NODEFINE case looks the row up and appends cells[c] if the index is in range. I store the whole tokens array, not a map from column to value, for two reasons. The save loop already walks by column position c, and the loader splits both header and rows on tab, so the positions should line up. Storing per column would only duplicate that indexing. I'll keep the bounds check, because a short row could have fewer tokens than headers. I also clear cellList alongside spaceList at the start of a load, so a reload doesn't keep stale rows.

Rows created after load, or rows with no NODEFINE column, have no entry, so they still write an empty cell, as today. The dictionary uses the struct class's default equality; that probably means reference identity, but I should confirm it doesn't override Equals or GetHashCode. The same edit goes into every generated table class, in each class's own loop variable naming. A test should load a sheet with an extra column holding values, save it, and check the bytes match. It should also cover a row shorter than the header, which must not throw.